Several local variables in the views and view models have meaningless or misleading names. Examples are `a` for the exercise list in the exercise picker page, and `selectedPerson` for what is actually a selected exercise. The code should read clearly with no change in behaviour, so future maintainers aren't misled.

In this page, `OnAppearing` loads the exercise list from `FireAssistant.GetExcercises()` into a variable called `a` and assigns it to `picker2.ItemsSource`. `picker2_SelectedIndexChanged` casts the picker's selected item to `Tables.Exercises`, stores it in `selectedPerson`, and copies its `name` into `Plan`. The names carry no meaning, or suggest the wrong entity. The same pattern appears elsewhere: `gi`, `llist`, `Pstorage`, `aux`, `complete1`, `account1`, and a `clients` variable that holds an exercise. I rename these to `exercises` and `selectedExercise` here, and do the same across the other views and `FireAssistant`.

This is purely a rename. It is scoped to locals, so no public member, binding or XAML reference changes, and no caller is affected. I keep the existing logic as it is, including the cast with `as` followed by `.name`, which would throw if the selection were null. Changing that is a separate concern. Behaviour stays the same, so no new test is needed beyond the project still building.